The helper that shows or hides a row of a layout grid has the one-letter name `A` on `ControlHelper`. Every call reads as `ControlHelper.A(grid, 6, false)`, so a reader cannot tell what it does without opening it. Several doc comments also call it `GridHelper.A`, which is not the class the code calls. The helper should have a name that says it sets a row's visibility, and every caller and comment should use that name. Layout behaviour must not change. This matters because the mode-switching code across several panels depends on this helper.

In this file, the method that handles a mode selection compares the id against `StringPool.LazyText98()` through `LazyText101()`. For the first id it calls `ControlHelper.A` on rows 1 to 6 with false and sets `GetEnableToggle().CheckState` to Checked. The other three ids first place controls in rows 1 and 2, then pass true for rows 1 to 5. For row 6 they pass true or false depending on `secondaryChecked`. `SetSecondaryChecked` calls the same helper on row 6, with true only when the flag is set and the selected mode is not the `LazyText98` one. Each call takes the same arguments: a grid, a row index and a bool.

The trouble is only the name. `A` says nothing. The doc comment on the mode method and comments in other panels call it `GridHelper.A`, but the code calls `ControlHelper.A`. That mismatch makes the comments look wrong to anyone who checks them. Judging by the callers and comments such as "the grid only turns on if SetUpdatesAllowed(true) was called earlier", the helper almost certainly toggles whether a row is visible. I will read its body to confirm that before I choose `SetRowVisible`, because the name has to match what it does.

I will rename the method where it is defined and change every call. I will not add a well-named wrapper that forwards to `A`. A wrapper would leave two names for one operation, and the opaque one would keep getting used. The argument order stays grid, row, flag, so every call changes by name only. I will also fix the comments that say `GridHelper.A` so they name `ControlHelper.SetRowVisible`.

The callers reach well beyond this file. `SettingsPanel.OnModeChanged` calls it on `GetTopGrid()` row 1. The panel with `ApplyMode` and `SetUpdatesAllowed` calls it on row 6, and its `updatesAllowed` field comment mentions the helper. Another panel calls it on `LayoutGrid` rows 3, 4 and 5. Some of these files write `H.ControlHelper`, and that qualifier stays as it is. I need to check whether `ControlHelper` has other members called `A` with different signatures. If it does, I rename only the grid, int, bool overload. I also need to search for string-based lookups of the member name, such as reflection or serialized bindings, because the compiler would not catch those. Other opaque names near these calls, such as `rowEight.C()` and `GetUnitComboBox().A().A()`, are outside this task and I will leave them alone.

There should be no change in behaviour. No condition, row index or flag value changes, and the `PropertyChanged` notification is still raised after the layout updates. Every branch, including an id that matches none of the four, keeps its current effect.

The compiler checks most of this, since any missed call site will fail to build. A behavioural test should still check that the row results stay the same. With the `LazyText98` mode selected, rows 1 to 6 should be hidden and the toggle Checked. With any other mode, rows 1 to 5 should be visible and row 6 should follow `secondaryChecked`. Calling `SetSecondaryChecked(true)` should show row 6 unless the `LazyText98` mode is selected, and calling it with false should always hide row 6.